`SetEvent` takes an optional Hashtable that is logged and attached to the event under "params", but its parameter name `eventParams` does not say it is extra data. It should be called `additionalData`, without changing what each event reports.

Today `SetEvent` logs the event name together with the JSON of `eventParams` when it is present. It then builds a Hashtable holding "event" and "timestamp", and adds "book", "collection" and "purchasable" only when those keys are non-empty. Last, it adds `eventParams` under "params". The name `eventParams` reads as if it held the event's core fields, which already have their own parameters. The Hashtable is really optional extra context, so I am renaming only the parameter to `additionalData`. The wire key stays "params", so anything that reads these events sees the same payload. Renaming that key instead would break the receiving side for no gain.

Callers that pass the Hashtable by position are unaffected. C# callers that use the named argument `eventParams:` will stop compiling, so I need to search the project and update them. The null check and the log line keep the same logic and differ only in the name. A test should pin down two things. First, passing `additionalData` still puts the same Hashtable under "params" in the stored event. Second, passing null leaves "params" out and logs an empty suffix after the event name.